Clearing the last stage (203, map 1101) needs to play the ending credits slideshow after the outro, page by page, and then show the victory result. The player should get the closing credits before the result screen.

In this test file the stage tests win a battle and then check for the result panel, which shows the "승리" WinNLose text. The final stage needs a different path. After the outro scenario, which the player can skip, the ending slideshow should play. Its first page shows "STARFALL 제작진", and later pages show up on a timer. Only after the last page should the result open. I want a test that enters stage 203 on map 1101 and wins. It waits 2 seconds and clicks the scenario SkipButton, then checks the pages.

Page 1 must be present and page 2 must not. After 3 seconds page 2 appears, and after 3 more page 3 appears. After a final 5 seconds, no EndingScript object is left and the victory result is on screen. The save also has to record lastClearMap 1101, so clearing still persists when the ending is in the way. Checking that page 2 is absent at first stops all pages from appearing at once. Checking that nothing is left of EndingScript at the end catches an ending that never closes. The scene and timing code that runs the ending probably still need a look to match these delays.